When a DxMesh terrain quad is split into two triangles, the choice of diagonal uses height samples from the wrong place in the height grid whenever the region being meshed does not start at the grid origin. The split should follow the terrain's actual height step for that quad, so triangles match the surface.

The quad-splitting code picks the diagonal with the smaller height difference by comparing d1 and d2. These come from Z at [i, j], [i + fsMax, j + fsMax], [i + fsMax, j] and [i, j + fsMax]. The offsets x0 and y0 are not in those reads. Since x0 and y0 exist as offsets into Z, I take it that i and j are local to a sub-region that starts at (x0, y0). So for any region other than the one at the origin, the comparison reads heights from some unrelated quad. The triangles are still valid, but the diagonal often runs across the real slope instead of along it, which gives visible creases.

The fix is to add x0 to the first index and y0 to the second in all four reads, so they land on the quad's own corners. The rest of the split, including the choice between f.Set(p00, p10, p11) and the other triangle pair, stays as it is. I still need to check that x0 + i + fsMax stays inside Z's bounds at the far edges, and that the corner points p00, p10 and p11 already include the same offset. A test should mesh a region with a nonzero origin over a known sloped or saddle height field and assert which diagonal each quad uses.